In the fixture loader of `FixtureVisual`, the temporary `MapaZona` built without visual data is named `planoSinVisual`. The name suggests a `PlanoVisualZona`, so it reads as if it were the plan itself. Rename it so the code says what it holds and the loading stays easy to follow, with no change in behaviour.

When the fixture is loaded, the code builds a `MapaZona` from `mapaId`, `piso` and `filas` with a null visual. It passes that map to `PlanoVisualZona.DesdeJson` along with the "visual" property. It then builds the final `MapaZona` carrying the resulting plan. The temporary is named `planoSinVisual`, but it is a map, not a plan. The name clashes with the very next variable, `plano`, which really is the `PlanoVisualZona`. Someone reading it could think the plan is being built from an earlier plan.

I'll rename the local to `mapaSinVisual`. That fits the type and matches the `mapa` used for the finished map. I'm keeping the two-step build: a bare map first, then the plan decoded against it, then the full map. `DesdeJson` probably needs the plain map's dimensions or rows to check the visual data. The variable is local, so nothing outside this method needs updating. Existing fixture-loading tests should pass unchanged, since behaviour is identical.